The 書式 > [Enter]キーで改行タグを挿入 menu item has no effect: in HTML mode, Enter always inserts a "<br>" tag. Enter should add the tag only while that option is checked. Also, dropping files onto the editor should open them without disturbing the edit box.

Right now EditControlOnHtml inserts "<br>" whenever Enter is pressed without Shift, and it never reads a setting. The menu's click handler is being wired to store its checked state in My.Settings.BrTagOnEnter, so the key handler should also require that setting alongside Keys.Enter. The Shift check stays as the inner test. Since both operands are plain Booleans, using And instead of AndAlso is harmless here. I leave the "don't mark handled" behaviour alone, so the newline is still typed after the tag.

The drop handler calls FileAccess.fileOpenMulti and then EditBox.Controls.RemoveAt(0). It is unclear why it removes a child control of the edit box. If the box has no children, this probably throws after every drop, so I am taking it out.

Tests should cover three cases: the setting off means Enter adds no tag; the setting on means plain Enter adds "<br>"; Shift+Enter never adds it. A drop should open the files without an exception.